The waiters entry form has no automated coverage. Nothing checks that saving a waiter stores it, that typing an existing code brings its name back into the form, or that saving a new code with no name is refused with a message. A test should hold all three, so regressions in this POS form get caught.

The existing tests drive WinForms forms directly. They use Field to reach private controls, Click to invoke handlers such as btnOk_Click, Messages to capture the message boxes an action raises, and Db for a connection to check rows. I'll write one test for frmInsertEditGarsonIxledor that follows that pattern. It sets txtCode to 2795 and fills txtName, then clicks OK and expects the success text. It then confirms in tbl_axGroh that a row with GrohType 6 and Code_Groh 2795 holds the name, since waiters are probably stored as level-6 groups per GarsonIxledor.ReportTarafGarsonCode. I'll note that in a comment.

Setting the code can itself pop messages, so each assignment goes inside Messages. To reopen the waiter, I blank the code and re-enter 2795 so the change handler fires again, then assert the name reloads. Finally, a fresh code of 2796 with the name cleared should yield the missing-name message rather than a save.